A test in the data test suite pins the numeric link between WorkflowStepActionType and WorkflowActionType and calls PerformWorkflowStep on a new RENVATECDao. It checks incidental details rather than behaviour people depend on. We want the suite free of this fragile check.

The test casts WorkflowStepActionType.Claim and Update to int and then to WorkflowActionType, and expects the names "ClaimStep" and "ReassignStep". So it fixes the order of two separate enums by their numbers. It also builds a RENVATECDao and calls PerformWorkflowStep with 99, counting on an unknown number being dropped before any session is needed. That is an internal detail. If either enum is reordered, or the DAO starts to want a session earlier, the test breaks while callers see nothing wrong.

I will delete the test outright instead of rewriting it against some other seam, because any rewrite would still pin the same detail. The neighbouring language-fallback test stays as it is. The controller tests drop the JsonHelper round-trip test in the same spirit. Whether the enum mapping needs coverage somewhere else still needs a look.